The store's marchamo tests cover voiding a receipt, but none covers a marchamo paid with CrediCuotas EK. When such a receipt is voided in the store, the purchase charged to the customer's CrediCuotas account should also be voided at the credit service. The amount should go back to the account, and the local payment record should be marked voided with the provider's transaction id. Without a test, a regression could void the receipt locally while the customer's credit stays consumed. An end-to-end test is wanted that pays a marchamo with CrediCuotas and then voids it.

The existing marchamo tests drive the UI through `pasos`. They open FrmMarchamos, pay with F12 in frmPayments, and then void through Alt+A, a supervisor password in frmPassword, and picking the receipt in `gvMarchamos`. They check that "Recibo anulado con éxito" shows up and that AM_RECIBOS.ESTADO becomes "A". That only covers the local side. For CrediCuotas EK the void also has to reach an external service, and no test checks that today. I want a test that follows the same void flow but pays with CrediCuotas and then looks at the service and at TDA_CREDITOEK_PAGOS.

I'll use a fake Genesis service, `Genesis.GenesisHost` on port 8212 with credentials "genesis"/"genesis". I create it with an account for cedula "1"+id, named ANA MORA, with 50000 available, so nothing depends on a real provider. The settings probably point at a different host, so I hook `Solicitud` to call `Ajustes.Restaurar()`; I still need to confirm that this is the right hook for the test settings. Payment type '34' might be missing from WMS_TIPOS_PAGO, so I insert it with INSERT IGNORE, which is harmless if it already exists. The host has to be stopped in a `finally` block, otherwise a failing step leaves the port in use and later tests break.

In frmPayments, Alt+E opens the CrediCuotas tab. I set the cedula on the `cCredCuotsEk` control's `rowCedula`, F11 queries the account, and F12 pays. Voiding then reuses the supervisor flow. I get the document with `Recibo()` and focus it in `gvMarchamos` before accepting. `Marchamos(2)` probably accounts for the two FrmMarchamos openings, but I should check that helper's meaning.

The assertions need to pin down several things. There must be exactly one purchase for that cedula, which `Single` enforces, so a double charge fails the test. That purchase must be `Anulada`. The account must be back at exactly 50000, which proves the 15000 marchamo amount was returned and not just flagged. The local TDA_CREDITOEK_PAGOS row must read "A " followed by the service's purchase id, so the voided state is tied to the right provider transaction. Finally I keep the existing success message and AM_RECIBOS checks, so the local void is still covered.